When the game comes back after being away, the number of events that should have happened while away comes out wrong. At exactly one lottery interval none are started, and longer absences give too few. Catch-up should start one event per interval elapsed, plus one, up to the cap.

In both catch-up paths, the startup one and the static one using Instance.StartTime, the elapsed time is taken as start time minus now. That is negative once the start time has passed, and the branch only runs in that case. The count is then that negative seconds value integer-divided by GameParameter.Instance.EventLotterySecond, plus one. The division truncates toward zero, so the +1 cancels part of the quotient. At exactly one interval the count is 0 and no event starts. At 100 seconds with a 30-second interval it gives -2, so Abs turns that into 2 events, when 4 are due. The Abs call hides the sign but not the off-by-two.

I'll negate the seconds before the cast and division, so the quotient counts whole intervals elapsed and the +1 adds the current one. Flipping the subtraction instead would change the `< 0` guard too, so negating in place is the smaller edit. Both copies must change the same way. The loop limits, 5 in one place and MAX_EVENT in the other, stay as they are. A test should pin down the counts just under one interval, exactly one interval, and several intervals, and check the cap still stops the loop.